The Module1 entry points used by the tests and the UI have opaque names such as vqz, tif, tpb, tpg, rdf, rde, vpu and xlv. Nobody can tell what they do without tracing them. Callers such as the engine tests, which free calc handlers through vqz, need names that say what each call does. That makes the code readable and reviewable.

In the engine tests, each test releases its jpCalcHandler with Module1.vqz(h, 1u) before calling jpSession.Delete(s). The name says nothing about freeing the handler. I am giving these Module1 members descriptive names: vqz becomes DeleteCalcHandler. Across the wider set, tif becomes ExportData, tpb InitTextPermTest, tpg ExportModelSelection, rdf GetSession, rde GetOutputOptions, vpu GetGraphOptions and xlv SetOutputOption. I am renaming rather than adding wrappers, because wrappers would leave two names for every operation.

In this file only the two vqz calls change. The arguments and the order of cleanup stay exactly as they are, so behaviour is unchanged. Every caller has to move together: the selection-method and export tests, the jpCalcHandler comments and accessors, and the display-options form. Comments that still cite old names, like xot, or the fields Module1 reaches the handler through, need a look. A clean build plus the existing tests passing is the check that counts.